The result checker does not pay the small wins that the register's board maker produces. A normal-mode board built for a score of 18, or for any of the small amounts from 2 to 12, is scored as 0. The two missing cases are a line of mixed bars (1-, 2- and 3-bars, not all alike) and a line holding a single cherry. Both should pay so that the checker agrees with what the board maker intends. Otherwise players see winning boards that pay nothing, and the checker and the maker disagree.

Right now the per-line loop in the score check stops at any line whose three symbols differ, so only three of a kind can pay. Across the 8 lines it also counts lines with exactly two cherries into r.events[0]. A fruits-only board is handled separately and pays 120 x the bet of line 0. Nothing pays a mixed-bar line or a one-cherry line. That is why FSlotsRegisterCode2's small-win boards score 0. MakeReelSmallerJumsoo returns 0 in the tests, and MakeNormal 18 is left out of the score list.

I'll treat a line as mixed bars when all three symbols are in 5..7 and they are not all equal. Such a line pays 5 x its line bet and joins winLines. Three equal bars still fall through to the existing linePay path, so there is no double pay. The cherry pay cannot be decided line by line, because it only applies when the board counts no cherry event. So I collect the one-cherry lines during the loop and pay them 1 x the line bet afterwards, only if r.events[0] + r.events[1] is zero (events[1] is probably the three-cherry count). I skip one-cherry lines on a fruits board, since that board pays 120 in place of its lines. I also skip lines with bet 0, matching the rule that such lines pay nothing. A lone cherry then pays by how many lines pass through its cell: 2, 3 or 4, for an edge, a corner or the centre cell. I'll note this in the header comment.

Other tests have to follow. The orange board "2,3,4,1,1,1,5,6,7" has 5,6,7 along its bottom row, which would now pay 5 for mixed bars, so those boards switch the last cell to 8. MakeReelSmallerJumsoo should now score 2, and 18 joins the MakeNormal list. A direct test on "5,6,7,0,10,11,4,1,2" should give 5 + 2: one mixed-bar row plus a lone cherry on an edge cell, which sits on two lines.